Stimulation through the stimulator built into the MEA2100 acquisition device does not work from the program. Picking the device in the data acquisition setup does not connect the stimulator to it. Stimulus state is also kept apart from the stimulation settings the program saves and reads. Downloading, starting and stopping a stimulus on the selected device should work, and the saved settings should show whether stimulation is running.

Right now the controller creates Stimulator2100 on its own, with its own Settings object, next to Settings.Stimulate2100. As far as I can tell, nothing ties the stimulator to the device chosen in DataSource. When the stimulator marks stimulation on or off, it writes into its own copy, so Settings.Stimulate2100.Stimulate never changes. I'll deep-copy the loaded Stimulate2100 values into Stimulator2100.Settings and then make Settings.Stimulate2100 point at that same object. That way there is a single instance and saving picks up whatever the stimulator reports. I prefer this to syncing two copies after every call.

For the device, I'll add a ConnectStimulator step that runs after startup initialization and again when the acquisition setup stops. It does nothing unless the source is an STG2100-type device that is not the file reader. It calls SetDevice with the product ID and serial number, then passes the MEA connectors as the headstage configuration. The test should use the simulated MEA2100. It selects the single device, stops setup, sets a stimulus, checks that DownloadStimulus succeeds and that Start makes Stimulate true, then checks that StopStimulation clears it.